Several local names in the model layer give no hint of what they hold. Examples are a library variable called dlvo2, a suffix length called strlen, a file name called book, a provider identifier called idbuf, and a version-string callback named GetMutableString after the generic helper it is passed to. The same kind of naming turns up in the reader, search and device-library code as well. Anyone reading the SDK message handling or the book-import paths has to trace each name back to find its meaning. I want these names to say what the values are, with no change in behaviour.

In this file the constructor caches the SDK version string. It does so by passing a private static method to ModelUtils.GetMutableString, and that method is itself named GetMutableString. The callback then calls RMSDK_API.de_getVersionInfo. Because the callback and the helper share a name, the line reads as if the helper were calling itself. Renaming the callback to GetVersionInfo fits the pattern the file already uses for GetPrimaryLibDocumentFolderURL and GetPrimaryLibDocumentsURL. Those callbacks are named after what they fetch. This method is private, so I expect the only reference to be here in the constructor, but I will search the project to confirm.

The add-book path stores the result of ModelUtils.GetFileName in a variable called book. It then checks that against the document folder and passes it to DialogFactory.AddInvalidNameBook. It is a file name, not a book object. In the message handler, book already means a BookRecordVO, so calling the name fileName removes the clash. In the copy routine, strlen holds 5 for EPUB and 4 otherwise. It is used both to cut the suffix and to trim outpath before adding the copy marker. I will call it suffixLength. I am keeping sufix as it is, to keep the scope to the names that actually mislead.

The larger part is the native message callback. Every library case reuses one local, dlvo2, declared in the LIBRARY_RECORD_ADDED case. The cases share a switch scope, so the later cases assign to that same variable and do not declare their own. My choice is to rename it once to library and keep that single shared declaration. The other option is a separate local per case, which would mean braces or distinct names and would change more structure than a rename should. LIBRARY_RECORD_CHANGED looks up the library twice. It is odd, but I am leaving it, because this is a rename only. In DEVICE_ADDED, idbuf is the provider identifier that gets compared with "primary", so I will call it providerId.

The ordering has to stay the same, because the existing comments depend on it. The book is looked up before RemoveBook so the event can still carry it. TagRemoved is raised before DeleteTag. The built-in purchased and borrowed tags are still skipped before AddTag. Since I am only substituting names, none of these sequences moves. I also have to check that library is not already used in the enclosing method as a field, parameter or lambda capture, or the declaration will fail to compile or shadow something. The same goes for fileName and providerId inside the anonymous delegate's scope.

The same cleanup carries into the related files. The highlight range loop index gets a real name, and so does the second colour number. In search, the found RangeVO gets a descriptive name. In navigation, the corrected zoom and the saved IsInvalidInternalNavigation flag are named for what they hold. The device library has a recent-read removal list and a list of used tag numbers in CreateTagHelper. There I will also drop the redundant copies from the var loop variables into typed locals and use typed foreach variables directly. That gives the same iteration with the same element type.

No behaviour should change, so there is nothing new for a test to assert. What matters is that the add-record, remove-record, tag-added, tag-changed, tag-removed and device-added callbacks still raise the same events with the same library and item objects. Copy-on-import should still produce the same suffixed names when a file already exists. CreateTagHelper should still return the first gap in the numbering, or count plus one when there is none. A clean build is the main check that every reference was updated.